Copying a material in the material library can give two materials the same name. The copy only gets a fixed suffix, so copying the same material twice, or copying it again before saving, leaves duplicates that are hard to tell apart. Copies should get a unique name, counting materials that are added but not yet saved. Also, when the tree is rebuilt and the previously selected material is no longer there, the selection should fall back to a real node in the new tree: the old node's repository, or the library node.

Right now the copy branch builds a new ApolloMaterial from the selected one and appends the copied-material suffix with no uniqueness check, as its comment says. GetUniqueName already exists for this. But it only reads names from ApolloMaterialRepository.MaterialLibrary.GetAllMaterials(). A copy made moments ago sits in pendingModifications under PendingModificationType.Add for the library and is not saved yet, so a second copy would still collide. I'll call GetUniqueName for the copy and have it also pull the names of pending adds for the library. I'll use TryGetValue at both levels and fall back to an empty sequence, so a library with nothing pending behaves as before.

The counter logic in GetUniqueName also needs fixing before it can be trusted with more names. newMaterialCounter is nullable. A name with no digits sets it to 1 unconditionally, which can wipe out a higher value found earlier in the loop. So the result depends on the order of the names. Taking the maximum of the current value and 1 fixes that. Comparing a null counter with `number >=` is false in C#, so if the counter is still null when the first numbered name comes along, that number is never recorded. Treating null as 0 in that comparison fixes it.

In the tree rebuild, newSelectedNode starts as the old SelectedNode and is used to capture origSelectedMRepo. It keeps pointing at that node after Nodes.Clear(), so later code that checks it probably sees a detached node from the old tree. I'll clear it to null right after capturing the repository, so it only ever holds a node found in the rebuilt tree. When no material node matches, the else branch already nulls selectedMaterial. It should also select a live node: the top-level node whose Tag equals origSelectedMRepo, or materialLibraryNode if none matches. The null guard on origSelectedMRepo covers the case where nothing was selected before. I still need to check that selecting a node there doesn't fire selection handlers that re-enter the rebuild or call PopulatePropertyList in a bad state.

Tests should cover these cases. Copying the same material twice without saving gives two distinct names. A copy's name skips numbers used by both saved and pending materials. The computed name is the same whatever order plain and numbered names come in. With no pending adds at all, GetUniqueName doesn't throw. Rebuilding after the selected material disappears leaves the selection on its repository node or the library node, never a stale one.